The startup code is hard to read because two of its names say something untrue. The flag for the "-u" launch is named as if the program exits after uninstalling, but execution continues and the main form still opens. The variable holding the earlier running instance is named as if it were the current process. I want names that match what the code does, with no change in behaviour.

On Windows, startup derives three mutually exclusive modes from the arguments. "-c" with more than one argument runs the updater. "-d" deactivates. "-u" as the only argument uninstalls. `SingleInstance.PriorProcess()` returns an already-running instance, which is stored in `currentProc`. That instance is focused. For the updater or deactivate modes, the new instance waits up to 4000 ms for it to exit and then kills it. Any other launch quits. So `currentProc` is really the prior process, and I am renaming it `priorProcess`. `uninstallAndExit` promises an exit that never happens, because the comment and the code after the uninstall block both fall through. I am renaming it `runUninstall` to match `runUpdaterProcess` and `runDeactivate`. Whether an uninstall should exit is a separate question that still needs a look. I am not touching it here, so this stays a pure rename.

Every use sits in this method, so the renames are local: the declaration, the focus, wait and kill calls, and the later `if` on the uninstall flag. While tidying, I am also dropping a redundant `SettingsBase` cast in the Settings static constructor. A test should confirm that each argument pattern still selects the same mode, and that the 4000 ms wait-then-kill path is unchanged.